On the test scene, clicking the XML save button also sets off the TapToContinue Option button that sits under it. The scene jumps to the options page instead of staying put and showing the "Saved" label. A click on the save button should only save, and the front-end tests should catch it if a click ever falls through again.

The test taps the save button at 140,455. In the same run it taps TapToContinue's Option button at 60,500. After the click the test only checks that "label Saved" comes back, so it never sees a scene change that might follow in the same or the next frame. The cause is probably the overlap itself. The GUI button handles the mouse-up, but the TapToContinue script still reads the same input and acts on it. The real fix belongs in whatever reads the tap for TapToContinue, which probably needs to skip a click the GUI has already taken. That part still needs a look in the other files.

For the test, I move the save tap to 85,455. I take that point to lie inside both the save button's rect and the Option button's area, so the test exercises the overlap on purpose. I don't just move the button away, because that would hide the bug. The test issues "wait" along with the tap so that a late scene switch gets a chance to show up. It asserts that "label Saved" appears and that "scene option" does not. The load and file-content checks stay as they are.